Two lookups in the NCTS UNL module give wrong results. When several customs messages share a correlation id, the search for the CC043C reply can settle on a different message and miss the real one. Commodity lookup uses only the HS subheading code and drops the combined nomenclature extension, so goods resolve to the wrong or a too-general commodity. Both should resolve the correct record.

In the message loop, for each CustomsG2BMessages found by the header's Oid I call sess.FindObject with only CorId equal to m.DocUuid. FindObject returns a single object. When several replies point at the same DocUuid, I get an arbitrary one, and the later check for the CC043C type can reject it even though a CC043C reply exists. The fix is to put the type into the criteria, combining the CorId operator with Type.DocType equal to "CC043C-MSG.NCTS" through CriteriaOperator.And. FindObject then returns the matching reply itself. I prefer this over fetching a collection and filtering in code because it is one query and fits the existing pattern. The null-safe type check after it can stay as a harmless guard. The comment above the lookup has to be rewritten to match.

For commodities, the code currently takes harmonizedSystemSubHeadingCode and falls back to combinedNomenclatureCode only when the first is null. The CN code is really an extension of the HS subheading, so the lookup key should be the two joined, each null treated as empty. If both are null the result is still an empty string and the lookup is skipped. The later right-padding with zeros still applies to the joined code. Tests should cover a shared CorId where the CC043C reply is not the first match, and an HS code with and without a CN extension.